The sidebar's "Navigation Pane Options..." dropdown cannot be reached from automated UI tests. A test can click the options arrow at OptionsBounds, but it has no way to check that the menu actually opened. It also cannot click the menu's item to confirm that the PanesTrayOptions dialog appears. We want an xunit test in the navigation-panes test project to open the options menu, assert that it is visible, invoke its first item, and see the dialog. This covers the path from the options arrow to the dialog, which today is untested. The control's public API and its painting and click behaviour should stay as they are.

The control holds its options dropdown in a private readonly ContextMenuStrip field, _optionsMenu. The constructor gives it a single item, "Navigation Pane Options...", which raises PanesTrayOptionsMenuClick. The field is also used in several other places. Hit testing returns it when the point is inside OptionsBounds. The mouse handler calls Show on it at the top-right of OptionsBounds, opening above and to the right. Painting compares _hot against it to choose the highlight colour for the arrow triangle, and Dispose disposes it. Because it is private, outside code has no handle on the menu, so a test cannot check Visible or reach Items[0].

The simplest fix is to widen the access of that one object. I'll turn the field into an internal readonly field named OptionsMenu and update the six places that use it. Internal is enough if the test assembly is granted access to internals. That grant probably needs a look, probably an InternalsVisibleTo for NavigationPanes.Tests, because the tests also read things like Buttons, TrayIcons and SplitterBounds. I won't make it public. That would put a raw ContextMenuStrip into the control's public surface, and designers and consumers would then see something they shouldn't change.

I'll also leave two other options aside. A test-only method that opens the menu would skip the real hit-test and Show path, and that path is what I want covered. Reflecting on the private field would be brittle. Keeping the field readonly means tests can inspect the menu and click its items but cannot swap it out, so ownership and disposal stay with the control. Renaming the field to PascalCase follows the usual convention for a non-private member. It does not change behaviour: hit testing, the hot-state comparison in painting, and Dispose all still refer to the same instance.

The test should click the centre of OptionsBounds and assert that OptionsMenu.Visible is true. It should then call PerformClick on Items[0] inside a modal helper and assert that the dialog which opens is a PanesTrayOptions, closing it afterwards. One edge case is worth pinning down. Hit testing checks OptionsBounds.Contains before anything else, so the test should set PanesTrayOptions.ShowOptionsMenu to false and assert that OptionsBounds is empty. That way hidden options can no longer capture clicks.